The enums for card kind and stack execution kind carry several alias names for the same value: Samon, Monster and Common for summon cards, and Samon and Hand for cards used from hand. The code mixes these names, which makes it hard to read and search. Each value should have one canonical name only, and all callers should use it.

In the AI routine, a playable 2P hand card gets stackExecutionType set to StackExecutionType.Hand before it goes to the stack. The attack check tests CardType.Monster or Token. Hand is only an alias of UseHand, and Monster is only an alias of Summon. The same holds for Samon and Common, which StackManager, SacrificeManager, DeckEditManager and CardController use. It all works, but one card kind goes by four names. A search for Summon misses the Monster check, and UseHand usage is split across Samon and Hand.

I am dropping the aliases from CardType and StackExecutionType rather than keeping them with comments, so any leftover use fails to compile. I will not miss one silently. Here I switch to UseHand and Summon. The other managers need the same rename, and the code comments in CardController that say Common should say Summon. The values do not change, so behaviour stays the same. A test can check that the AI's play and attack choices come out as before.